Resending an already-sent batch from the main window's resend dialog does nothing useful today. The chosen batch should be uploaded again under the same batch number. Its RZSF record should take the new send time and authentication number so that the receipt for the resend can be collected.

UpdateRZSF currently writes only the receipt-side columns of an RZSF row: HZHM, the HZ_* fields, FS_SCBZ and HZ_SCBZ. That is enough after a receipt comes back. But resending a batch reuses the existing RZSF row instead of inserting a new one. The send path marks the row modified and calls UpdateRZSF, so the new RZXH, send time FS_SJ, FS_RQ, FS_FS and the amount and tax totals FS_JEHJ and FS_SEHJ would never reach the database. The row would keep the old authentication number, and the receipt lookup would not match the new one.

I'll add those send-side columns to the column list UpdateRZSF builds its UPDATE from. I'm not writing a separate update method, because this one already handles RZSF by FSPC. The test should resend an aged batch from the main window. It should check that FSPC is unchanged, that RZXH in both RZSF and DKL is new, that the batch no longer appears as due for resend, and that the receipt arrives for the new RZXH.